When the server closes the TCP connection, the client never notices. Reads return zero bytes, and the client keeps reporting the connection as up. It should instead report the connection as down, with an exception-type disconnect status, so callers can react and reconnect.

Right now the receive loop in the network client calls NetStream.Read into _m_rec_buf at _m_rec_buf_offset and adds the result to the offset. A read that returns 0 means the peer has closed the stream gracefully, but the loop treats it as "no data yet". Nothing flips IsDisconnect or IsError, so IsConnectionOn() stays true and the loop probably keeps reading a dead socket. I'll handle a zero-byte read as a disconnect: set IsDisconnect and IsError, then return at once so the offset isn't touched. That reuses the flags the rest of the client presumably already checks, so no new state is needed. Setting IsError is probably what makes GetConnectStatue() report DisconnectStatus.Exception. I still need to confirm that mapping.

The test connects to the test server, accepts, and pumps until the client reports it is connected. Then it disposes the server, which closes the link from that side. It pumps until IsConnectionOn() goes false, and asserts that GetConnectStatue() returns DisconnectStatus.Exception. That pins both that the close is detected and which status is reported.